The objective code uses vague local names that hide what the values mean. The card-collection share handed to each new objective is called `progress`, the chosen multiplier pair is `rateArray`, and the lap suffix string is `cir`. I want these renamed to say what they hold, so the scaling logic reads clearly and is easier to maintain. Behaviour must not change.

In Objectives, the share of collected cards (CollectedCardCount over CardCount, or 0 when CardCount is 0) is stored in `progress` and passed to the Objective constructor for easy, medium and hard. The constructor already calls that parameter `cardRate`. A reader could take `progress` to mean objective progress, so I'm renaming the local to `cardRate` so the name matches from the caller to the constructor. The three call sites must all use the new name.

In Objective I'm renaming in the same spirit. `rateArray` is a Vector2 holding the low and high ends for Mathf.Lerp, not an array, so it becomes `rateRange`. `targetWithoutMult` is really the target after multiplying by rate, so it becomes `scaledTarget`. `cir` holds the lap ordinal ("1st", "2nd", "3rd", or the number plus "th"), so it becomes `lapOrdinal`. These are local renames only, with no change to arithmetic, clamping or formatting. Tests should show that generated targets, circumstance values and description strings are identical for the same random seed and card counts, including a CardCount of 0, where cardRate is 0.